The schedule-payment page has several related problems. A policyholder signed in as themselves (not through impersonation) cannot load policy details, because the lookup uses the impersonated user's name. The wallet fee setting for a pay-today payment comes from whichever policy loaded last, not from the policy being paid. Under a decimal-comma culture such as de-DE, amounts and dates reach the wallet and the API in local format, for example "310,75". A refused scheduled payment shows nothing and leaves Submit disabled. I want correct details and fees, plain invariant amounts and dates, and a visible error with a way to try again.

In the branch for a real policyholder, the code already builds `PolicyHolder` from `user.User` and uses `PolicyHolder.NORRIVANClientId` when not impersonating. It then calls `GetPolicyDetails` with `oktaUser.ImpersonatedUser.UserName`, and the comment admits that `ImpersonatedUser` must exist there. For a plain policyholder it usually won't exist, so I'll pass `PolicyHolder.UserName` instead. In the impersonated branch `PolicyHolder` is never assigned, and code later on may read it. To be consistent I'll set it from `user.User.ToPolicyHolder()` there as well.

The fee context for OneInc comes from the field `policyDetail`, which the per-policy loop overwrites, so it holds the last policy's detail. The loop already copies `WavFeeInd` onto each `SchedulePayment`. So the right source is the `SPayment` entry whose `PolicyID` matches `PolicyIdToPay`. I'd rather read that stored per-policy value than reload detail or keep a second cached field, because it is exact no matter how many policies loaded. If nothing matches, `FirstOrDefault` gives null and the request falls to "PaymentWithFee", the same default as any value other than "Y". I'll update the summary comment and the loop comment to match.

The culture problems are spread across the file. `SelectedPoliciesAmountDue.ToString()`, `amt.ToString()`, `empId.ToString()` and the `PaymentAmts` projection all format with the current culture, so de-DE sends commas. These become `InvariantCulture`. The OneInc event text carries amounts like "PaymentAmount:310.75", so the `decimal.TryParse` calls on it should use `NumberStyles.Number` with invariant culture. Otherwise "310.75" is read as a grouping separator in de-DE and the value comes out wrong. The same parsing exists in `MakePaymentBase` and needs the same fix.

The scheduled total is harder. `GetAmountDue` returns display currency text, and stripping "$" and "," only works for en-US. Under de-DE the text might be "310,75 €", which would pass through broken. So I'll parse it back with `NumberStyles.Currency` in `CurrentCulture`, the culture that wrote it, and format it as "F2" in en-US. `ScheduleDate` uses "MM/dd/yyyy", where "/" is the culture date separator and becomes "." in de-DE, so that call needs invariant culture. The other `ScheduleDate` format, "MM-dd-yyyy", uses a literal hyphen, and I'll leave it alone.

When `SchedulePayment` returns false, nothing is shown and `disableSubmit` stays true forever. I'll add an else branch that calls `Gnome.ShowError()` and re-enables submit. In the catch block the error is already shown, but I'll re-enable submit only for a future-dated payment. A scheduled payment is a single API call, so retrying it is harmless. The pay-today path loops over policies with `SimpleMakePayment`, and some of those may already have succeeded before the exception. Re-enabling it could probably charge twice, so it stays disabled. The comment above `disableSubmit = true` needs rewording to match.

The tests should pin down three things. First, a pay-today wallet request for the single due policy carries that policy's own `feeContext`. Second, under de-DE, `minAmountDue` reaches the wallet as "310.75" and a completion event with "PaymentAmount:310.75" and "ConvenienceFee:3.95" displays the localized total. They should also check that a scheduled payment lands in the store with an invariant "MM/dd/yyyy" date and a correct dollar total. Third, a refused scheduled payment should show the error and allow Submit again.